Projects behave badly away from Windows and in a few other places. Projects made by the Author tool use lower-case content folders under CF, which the agent cannot find on a case-sensitive file system. Paths built or split with backslashes fail on Linux. Active data loaded from disk always comes back as plain text, even when a slot names a logo, text file, flip book or video clip. Audio changes never reach the content cache, a renamed playlist is reported as a renamed page, and text-file watching does not keep the project's text file events and listing current. All of these should just work.

The project class names its CF sub-folders with upper-case constants ("AD", "AUDIO", "PAGES" and so on), while the Author tool creates lower-case folders. On Windows the case never mattered. On a case-sensitive file system a project made by the Author tool shows no pages or playlist at all. The fix is to make the constants lower case, and to make ActiveDataEntry.Save write "ad_nnnnn.ad" so that it matches. Projects that already exist on Linux with upper-case folders would probably stop resolving after this. I accept that, because the Author tool's layout is the one that has to win.

Path handling assumes backslashes in two places. RefreshContentCache joins the directory and the file name with "\\". The classification helpers split on (char) 92 only, and one of them splits on Path.DirectorySeparatorChar only. I'll join with Path.DirectorySeparatorChar, and make every splitter accept both '\\' and '/'. That way a path coming from the watcher or from a caller is parsed the same way on either platform. ProjectSettings should build its config path with Path.Combine for the same reason. The folder checks still run only when the path contains a separator, and a bare name is still judged by its extension alone; I'll update the comment to say that either separator counts.

Active data is the real logic bug. When the content files are read, each 512-byte slot becomes a new ActiveDataEntry, and the following check against null can never fire. DetermineDataType also returns String for every input, so SetActiveData's type branches are dead as well. I'll teach DetermineDataType the prefix forms: "|/…//" for a text file, "^/…//" for a logo, "~/…//" for a flip book, and "~%…]" for a video clip. I'll move the branch on type out of SetActiveData into a private ParseActiveData, so that loading and setting share it. Keeping it private makes both paths behave the same without widening the API. When a referenced file can't be read, ParseActiveData returns null, and the load loop's existing fallback then stores the value as a plain entry. SetActiveData keeps its 1 to 10000 bound check, and its storing step stays as it is.

Then come the event fixes. The audio watcher handlers raise their events but never touch mAudioCache, so the audio listing goes stale. Changed and Created should add the file, Deleted should remove it, and Renamed should remove the old full path and add the new one, the same way the playlist handler already does. That playlist rename handler raises PageRenamed, which is a plain slip; it should raise PlaylistRenamed. The text watcher is wired to the fswText_* handlers, and I need to switch it to the m_fswText_* ones. I still need to confirm that those are the handlers that raise TextFileCreated and keep the text cache current.

In RenameFile, FileInfo.MoveTo changes infSource so that it names the destination. The event that follows, which passes full paths, then reports the new path as the old one. Calling File.Move with the two full names moves the file but leaves infSource pointing at the old file.

Tests should create a project and check that CF/pages exists in lower case. They should write an active-data file whose second slot holds "^/logo1//" and check that loading gives LogoFile, while slot one stays "Breaking news" and an empty slot gives "". Writing a text file should raise TextFileCreated and make it appear in TextFiles_Detailed; because watchers report on their own thread, these checks need polling. A project laid out by hand with lower-case pages and playlist folders should list its files.